When a collection type declares no image path, the collection editor's list gets no image for it. Such types should still show one blank image in the list, so every row lines up the same whether or not its type supplies an icon.

Today `GetEmbeddedImage` returns null whenever the namespace path is empty. The collection editor probably takes that null as the small image for the list, so a type without an image path ends up with no list image at all. I want `GetEmbeddedImage` itself to return a blank bitmap in that case, kept as a `Blank` resource in the part. The other choice is to check for null at each caller. That spreads the same fallback across every place that builds an image, and any caller that misses it brings the gap back.

Changing the return value affects the header image code. It currently uses `?? headerImage` to keep its default when no path is given. With a blank image coming back instead of null, the default would be replaced by an empty picture. That caller therefore needs to test the path for emptiness first and keep the default when it is empty. For the test I add a `PlainRow` type with collection options but no image path, give the editor a list of one such row, and check that the list's small image list holds exactly one image.